Transferring a closed batch to the municipality writes a third-party file that lists only the batch's payments. A lottery credit change saved from the parcel screen into that batch is left out, so the municipality never learns about it. The file should include one record for each lottery credit change in the batch, in the same fixed-width layout as the payment records, so that the municipality's records match what was posted.

The transfer test builds a closed batch with two payments and a later payment in batch 2, and today it expects exactly two lines in the export. The export probably selects only payment rows for the batch. A lottery credit claim saved through frmProcess's SaveLotteryCredit, with BatchToPostTo set, is tied to the batch but never reaches the file. I want the test to produce that record the same way the screen does, not by writing rows by hand, so the stored form matches production. Because SaveLotteryCredit and BatchToPostTo are not public, the test sets the field and calls the method through reflection, after setting gcParcelToProcess and lblLotteryCreditClaimed. I still need to check where that routine stores its row so the export can pick it up for batch 1 and skip other batches.

The test should pin down three things. There must be three lines, and the two payment lines must stay as they are. The new line must carry parcel 001-0002 padded to 30 characters, followed by the date it was saved in MM/dd/yyyy form, which is today's date, not a payment date. At offset 213 it must hold "N/A" left-padded to 10, followed by "N". The later payment in batch 2 must still be left out, which the line count checks.